The weapon tests pass or fail depending on how fast the machine running them is. A run of game frames can cover a varying amount of game time. A slow machine or a slow draw may fit extra catch-up updates into the same number of frames. So the hero sometimes has not landed when the landing help is dismissed, and bullets and block building are checked at unpredictable moments. Frames are now becoming exactly one 30 fps update each, and these tests need waits and distance checks that fit that fixed step. They should then give the same result on every machine.

Today the weapon tests wait ten frames after starting a game, after placing the hero and after entering a level, and then call DismissHelp. I'm setting MaxElapsedTime to TargetElapsedTime in the harness so that each call in Frames is one update, as Hold already arranged with ResetElapsedTime. That takes away the catch-up updates that probably made ten frames cover more game time on a slow run. Ten frames becomes exactly a third of a second at the game's 30 fps step. That is probably too short for the hero to land and for the landing help to appear before DismissHelp runs. So I'm raising these settle waits to 30 frames, one second, to match what the home-object tests' Settle helper will use.

The gun test has the same timing problem in two places. Right after the shot, the bullet has had fewer updates to travel than before, so it is only required to be more than 20 units past the hero instead of 40. It still has to be clearly in front of him, which is the point of the check. The wait for the bullet to reach the monster four cells away goes from 10 to 15 frames. After that wait the test still requires no bullets left and a monster that is hurt or disabled. The block-cannon test needs its wait after LeftControl raised from 10 to 20 frames before it checks that the cell's terrain is BuildDigger01 and that the filled tile count is unchanged.

I could poll until a condition holds, as the new-game screen test will do while waiting for the hero to become visible. But here the waits come before assertions about where something is at a point in time, such as how far the bullet has gone. Fixed counts on a fixed step keep those checks meaningful and deterministic. The counts have some slack so that small changes in landing or travel time do not break them. The bullet's lower bound is the one most sensitive to bullet speed.